Areas_Host answers a modal dialog the moment it sees the dialog open. It does not wait for the window to be activated or enabled, so the answer can arrive before the dialog accepts input. A dialog may then be skipped, or answered while still disabled. Dialogs should be answered the way a user would answer them, once they are active and take clicks, so that runs stay reliable.

Right now the polling loop in Areas_Host goes through Application.OpenForms. It skips any form that is not visible, not modal, or already in `answered`. Every other form it adds to `answered` straight away, prints it, and works it. Nothing checks whether the dialog is Enabled or whether it is Form.ActiveForm, so a dialog that is still coming up can be clicked too early. The other hosts change their `Later` to go through When_Active in place of a bare BeginInvoke, so the fix there is to act only once the window is active. This loop works dialogs inline on each tick and does not schedule them, so I count ticks per window instead.

I keep a dictionary `waited` from Form to a tick count. Each tick a candidate form stays unhandled while it is disabled or not the active form. Two bounds stop this from stalling forever. After 25 ticks I stop requiring that the form be active, and after 150 ticks I answer it no matter what. A form that never activates, for example because another app holds focus, still gets answered. The summary comment needs to say that dialogs are answered once active. A test should check that a disabled modal is not answered before it is enabled, or before the 150-tick cap is reached.